A project table on a report page, with one row per scenario, should treat its headers as columns. It should also come back intact when a saved report is reopened. Today it is built as a row-headed table, and reading it back does not restore its headers as the per-scenario kind. Populating or editing its columns then breaks.

ProjectTableItem declares no constructor of its own today, so it gets CustomTableItem's parameterless one, which leaves the table row-headed. The column-headed path is the protected New(columns), which this class never calls. There is also no constructor that takes a stream. The report page probably builds its items that way, so the item cannot be read like the others. Its Columns property and populate treat the headers as PerScenarioTableHeader. A generic header read would make those casts fail.

I'll add a parameterless constructor that calls MyBase.New(True), and a stream constructor that chains to it and then reads. ReadFromStream will be overridden to pass GetType(PerScenarioTableHeader) to the base helper that reads headers, rather than a bespoke reader. That helper still needs a look to confirm it exists and replaces the headers. In CustomTableItem, createHeaders moves into the parameterless constructor, so headers exist before _columns is set. A test should round-trip a project table through a stream. It should check that the table is still column-headed and that every header is a PerScenarioTableHeader.